Some gameplay and UI scripts still use conditional (?:) expressions, inline lambdas and object initializers. These include the snake scene manager and the rank view proxy. The project wants these spots written in the plain statement style used elsewhere, with explicit branches, named methods and field-by-field assignment. The game must behave exactly as it does now: the same component choices, null handling, ordering and rank numbers.

In the snake manager, a spawned element gets a SnakeSelf component when its roleId matches the local player's RoleId, and a SnakeBase component otherwise. GetSelfSnakeData returns the data of mSelf, or null when there is no self snake. The live-snake list is sorted by hp, highest first, through an inline lambda. In the rank proxy, a negative rank is shown as 0 and any other rank as rank + 1. SetSelftData builds a PsRoleInfo with an object initializer. Each of these is a compact construct the project probably wants avoided, whether for a tooling or a readability reason. So I rewrite each one as its direct statement form and change no logic.

I turn the lambda into a private static comparison method rather than an inline delegate. It captures nothing, and a named method states the "higher hp first" intent. I keep the b-versus-a order so the sort stays descending. The two SetData branches must keep the same values, and the three roleInfo fields must still be assigned. Other files in this sweep need the same treatment, and each should be checked for the same kind of construct. Tests should pin down four things: which component a self versus a non-self element gets, null from GetSelfSnakeData with no self snake, descending hp order, and 0 versus rank + 1 in the rank view.